The settings tests each spell out the same six settings to compare. The round-trip test also hard-codes the expected flag values instead of comparing against the object it saved. A new setting then has to be added in several places and is easy to miss. I want the compared settings listed once, and the round-trip test to compare saved against loaded directly.

Right now SavedSettingsLoadBack builds an AppSettings with hotkeys and flags, saves it, loads it back, and compares a tuple. The tuple takes its hotkeys from the saved object but uses the literals false, true, true for RunInBackground, OpenEditorAfterBackgroundSnip and TrayTipShown. Those literals must stay in step with the initializer by hand. The defaults test, which deletes or overwrites the settings file before calling AppSettings.Load, projects the same six properties again. I'll add one static helper next to SettingsFile that projects SnipHotkey, FullScreenHotkey, CopyHotkey and the three flags into a tuple. Both tests will use it, and the round-trip becomes a plain comparison of the saved and loaded projections. I'd rather not override Equals on AppSettings, because that changes production behaviour only to suit a test.

Returning object keeps the helper short. ValueTuple equality is element-wise, so the boxed tuples still compare by value. The catch is in the defaults test, which compares its literal tuple of AppSettings defaults against the boxed one. The element types have to match exactly. If a Default…Hotkey constant's type differs from the property's, the test fails at run time and the compiler won't catch it, so I'll check those types. The test should still pin down that every saved field survives a reload, and that a missing or unreadable file gives the defaults.